The step counter's day total on the main screen starts again from zero whenever the app restarts or a new hourly step row opens, so earlier steps from today are lost from view. The total shown and sent should cover every step counted today, carrying across restarts and row changes.

Today BootStepCounter's Steps is just ToplamAdim, which is the count written into the newest AdimBilgi row. The "adimSayi" message also sends ToplamAdim. So when a new row opens, or the process restarts and the static count is gone, the progress bar falls back to that row's count and no longer shows the day's total. I'll make Steps return the sum of ADIMSAYI over today's rows other than the newest one, plus ToplamAdim. Saatlik keeps pointing at the per-row count. The message will send Steps. The newest row is skipped because ToplamAdim already stands for it, and counting both would count the same steps twice. Adding up the rows gives the right result after a restart, where an in-memory running total would lose it.

The row-change handler also uses kisi.TELNO even when there is no user record. That probably throws and blocks the new row, so I'll skip sending when kisi is null. For the step-counter test I'll let a second phone reopen the first phone's data folder. After 100 saved steps, the progress bar should read 100 at start and 200 after another 100. A row-change test should check that the new row starts at 0 while Steps holds the full day's count.